When the game looks for a landing spot near a target, such as after a teleport or reverse return, each candidate column needs one consistent test. It should reject spots inside the city safe zone when that is not allowed, cliffs or pits far from the reference height, places without headroom, and gate pads or boxed-in spots. Without it, players can land in bad places.

The enclosing search ends with a sky fallback that snaps to the terrain height under the target, ignoring buildings and bridges. Before that, it probably loops over candidate columns and wants a single yes/no test for each, with a stricter first pass and a looser second one. The fitting place is a local function next to the method's closing. It can read the method's own allowSafeZone and preferNearRefY flags and CurrentCity without passing them in, and it returns the sampled ground point through an out parameter. The local function's name, abs, is unclear and sits awkwardly beside Mathf.Abs, which it calls. I still need to check that its callers use that name.

The rules in order: sample ground with SampleTerrainY at the column. Reject if the point is inside the safe zone, unless allowSafeZone is set or there is no current city. Reject a height gap over 40 from refY, but only when preferNearRefY is set. Require headroom of 9.5. In strict mode, also reject columns within 22 of a teleport gate centre and require open egress (14, 4). Tests should pin each rejection down separately, and confirm that the relaxed pass skips the gate and egress checks.